The PointType values that the end-point checks return carry several names for the same outcome. Callers compare against None, NonExistPoint, NoType or Core to mean "no end hit", and against P1/P2 for the two ends. This makes the comparisons easy to get wrong. The names should be unified into one consistent set that every caller uses.

Here, the alignment code asks _wcc.IsSegmentEndPoint for the end under the cursor, using a tolerance scaled by zoom. It returns early on PointType.None. On P1 it replaces segInfo.SecondItem with the exact X1/Y1 of the line. On P2 it uses X2/Y2. Elsewhere, callers test the same kind of result against NonExistPoint, NoType or Core. One of those callers even has a comment that reads Core as "the pivot point", so a reader cannot tell whether each caller means the same thing. I am collapsing these names into NONE, FIRST and SECOND. I am not keeping the old names as aliases, because aliases would leave the confusion in place.

In this file the behaviour must not move. No end hit still returns before any pin lookup. The first end still maps to X1/Y1, and the second to X2/Y2. Every other caller of IsSegmentEndPoint, IsSegmentLinkPoint and IsIndicatorrPivotPoint has to switch over. I should check what each of those methods now returns. Some callers still test PointType.Start, which needs a look. A test should place a pointer within tolerance of each end, and one away from both. It should assert the FIRST, SECOND and NONE results and that the exact end coordinates are used.